The car debug dump has a problem with the "gui:" part when a car's text component has no text. The check compares gui.text against string.Empty, so a null text slips past it and then gets split, which can break the dump. The dump should skip the gui part when the text is empty or null.

Right now the line that writes each car's description adds a " gui: " part when gui is not null and gui.text != string.Empty. After that it splits gui.text on newlines and trims each piece. If the text field is null rather than empty, the inequality passes and gui.text.Split throws. That probably stops the whole dump partway through. Just above it, the player name is already handled with string.IsNullOrEmpty on car.playerNameLabel.text. Using the same guard here makes the two checks match and covers both the null and the empty case.

I'm only changing that one condition. The join, the trim and the rest of the line stay as they are. A test should use a car whose gui text is null and one whose text is empty, and check that neither output has " gui:" and nothing throws. A third car with multi-line text should still produce comma-joined, trimmed lines.